Some analysis handlers run on whatever thread raised their event, not on the analysis state machine's own thread. The database's begin/end-notify pair fires on the thread that ends a transaction, while its cell notifications arrive through its delegator. Measurements raise setup-changed events on the thread that changed their settings. This lets transaction bracketing interleave with cell notifications in the wrong order, and lets reanalysis and abort flags be touched from foreign threads. Search match actions that save data, a trace and a picture should work reliably.

Today OnBeginNotifies calls OnBeginNotify straight away, and OnEndNotifies runs its transaction-ID reconciliation straight away. Both run on the caller's thread. The database raises these on the thread that ends the transaction, but the cell notifications inside the bracket reach this machine through its delegator, so they are queued to StateMachineThread. The bracket and its contents can therefore arrive in an order that does not match the transaction. The existing comment in OnEndNotifies about events "delivered to us out of order" hints at this symptom. OnSetupChangedSetupAndReanalysis and OnMeasurementSetupChanged have the same issue. They clear m_reanalysisClientType and compute abortMeas from whichever thread changed a measurement's settings.

The fix that fits the class is the marshal-and-return guard. Each handler checks whether Thread.CurrentThread is StateMachineThread. If it is not, the handler BlindInvokes itself with the same sender and args as a fresh EventHandler, then returns. The begin/end pair then goes through the same queue as the delegated cell notifications and is taken in order. I prefer this to adding locks, because locking would not restore the ordering. BlindInvoke is fire-and-forget, so the raising thread does not block. That matters because it may hold the transaction. When a handler is already on the machine's thread, behaviour is unchanged. The setup-changed flags are then only written on one thread.

Tests should drive a search whose match actions save data, a trace and a picture, then stop. They should check that all three files exist and that Run ends up false. A recall of a saved trace should show the recalled peak. Other callers that expect these handlers to finish synchronously probably need a look.